The betting screen and the other match-schedule scripts are cluttered with conversions that do nothing, such as casting a value to the type it already has or calling ToString on a string. The code should read plainly, with odds display and stored selection odds behaving exactly as before.

Whenever the match-result selection changes, each branch ("Draw", "Team A Win", "Team B Win") reads the odd through mBettings.getOdd with the key "Draw", "Win" or "Lose" and mMatchResultOddList. It casts the result to float, writes it to mOddsVal.text and keeps it in selectionOdd. getOdd probably already returns float, so the explicit cast adds nothing.

Before I drop the casts I still need to confirm getOdd's return type. If it returned double, the implicit assignment to float would not compile. If it returned an integer type, the implicit conversion gives the same value. I'm keeping the local float val rather than switching to var, so the type stays visible and selectionOdd's assignment is unaffected. The same kind of cleanup goes into the sibling scripts: redundant ToString calls on strings, Convert.ToChar on a char, and int casts on expressions that are probably already int.

A check should pin down two things. The project must still compile. For each of the three selections, the displayed odds text and selectionOdd must match what they were before.